There is no way to tell a listener which address-book contacts match a given person in the family tree. That matters for inviting living relatives: the tree-side person has to be tied to the real contacts that could receive an invitation. The wanted outcome is that this match can be reported.

The contacts namespace today has the contact interfaces, ending with one that exposes GroupContacts, but nothing that carries a person of the tree together with the contacts matched to that person. Elsewhere, the person manager is gaining a way to list the living adults and people with an e-mail, and the database is gaining a stored list of people hidden from the invite dialog. So the next step is to report, per person, the contacts found for them.

I'll add a PersonContactMatchesEventArgs holding the PersonID and an IList of PersonContactMatch. I use a wrapper class around IContact rather than a bare list of IContact so that more details about a match can probably be added later without touching every handler. Both types have get-only properties set only in the constructor, though the IList given as Matches can still be changed. An empty list should be allowed, since it means no contact was found. I'm using the fully qualified PersonID because this file may not import MyFamily.Shared.Interfaces. A test only needs to check that the constructor keeps PersonId, Matches and Contact as given.